Looking up a user's role membership fails or misbehaves when the role name is longer than 32 characters. The @RoleName parameter is capped at 32 characters in the SQL Server, MySQL and OLE DB paths, so long role names can be cut off before the query runs. Role lookups should match the full role name whatever its length, on every supported provider.

Each of the three provider-specific builders creates a fresh select command for its adapter. It adds @UserName and @RoleName as VarChar parameters with an explicit size of 32 and returns the UserRole query that filters on both and orders by UserName, RoleName. The OLE DB variant uses positional question marks but adds the parameters in the same order. A declared size of 32 means a longer role value can be truncated when it is sent, so the WHERE clause compares a shortened name against the stored one and misses it. The column width for RoleName probably allows more than 32, and I still need to check it in the schema.

I am dropping the size argument on @RoleName only, in all three places, so the provider infers the size from the actual value. The other choice is to raise the fixed number, but that just repeats the guess and has to be kept in line with the schema. I am leaving @UserName at 32 because this issue concerns role names. A null role value should still go through as it does now. A test should look up a user with a role name longer than 32 characters and confirm the row is found on each provider, and should also confirm that short names behave as before.